The IE toolbar project doesn't compile cleanly. Several source files import namespaces that don't resolve or are never used, and some type references are ambiguous or wrong. The project should build cleanly again, with only the imports each file actually needs, so that real errors stand out.

This file's header imports several namespaces that nothing in it appears to use: CompositeDownloadFile, the bare IEToolBar namespace, Logging, Actions.Toolbar and ButtonHandler. Some of them may not exist in the project at all, which would make the directives compile errors and not just warnings. Logging here goes through log4net, which stays imported. I'll drop those five directives and keep the rest, including Playback, Util, DomPath, Win32Helper, System.Timers and mshtml. Before removing each one, I still need to confirm that no type in this file resolves through it.

The same cleanup runs across other files. Dead imports such as Api, Exception, HTML, Attributes, Generate, Spy and UI come out. Identifications is a type, so it gets a using static directive. The three bare DOMActions.HTTPWebAction references inside the Record namespace are written as Actions.DOMActions.HTTPWebAction. The test is simply that the solution builds with no unresolved-namespace errors and behavior stays the same.